Closing the SQL connection in the debtor/creditor notice classes relies on casting `con.State` to int and comparing it to 0. This is hard to read and easy to get wrong. The close checks should say plainly that they close the connection unless it is already closed. Behaviour stays the same.

Right now each method ends its database work with `if ((int)con.State != 0) con.Close();`, on the normal return path and also on the early return after a failure. The literal 0 only means something if you remember that `ConnectionState.Closed` has the value zero. The same file already compares against the enum in the open check, `con.State != ConnectionState.Open`, so the close checks are the odd ones out. Writing `con.State != ConnectionState.Closed` means the same thing, because Closed is the zero member. I'm not using `!= ConnectionState.Open`: State is a flags enum, and that test would skip Close for an Open connection, which the current check does close.

The sibling class in this namespace has the same casts, after `tran.Commit()` and after `ExecuteScalar`. I'll change those the same way so the two read alike. It's worth checking whether other classes in the project still compare against a magic number. No test should see any change in behaviour: connections still get closed on both the success and the error-message paths.